Some local variables in the export-destination loading code have names that say something other than what they hold. The value parsed from export_directory_id is called exportDirectoryCount, and the parsed file_server_id is called file_server_count. Neither one is a count. Each is a row id, used to query options, fill the grid, tag the hidden panel and select the upload server. The names mislead anyone reading or changing this code. They should match their meaning, with no change in behaviour. The printer grid code has the same problem: its orientation value is named as if it were a color.

Right now, for each export directory row, the code parses dr["export_directory_id"] into a variable named exportDirectoryCount. That value then goes three places: the first column of dgvExportDirectories, the @directoryID parameter of the EXPORT_OPTION query, and the text of the hidden panelID label. Separately, file_server_id is parsed into file_server_count, which later decides cbUploadFile.SelectedValue. Neither variable counts anything. Both are keys. The comment above the first TryParse also repeats the wrong name, so it has to change along with the code.

I'm renaming them to exportDirectoryID and fileServerID. The second one also moves to the camelCase used by the surrounding locals. I considered using panelid directly in some of those places, since it already holds the id. But it is the raw string, and the parsed int is what goes to the query parameter and the grid. Reusing the string would change types and behaviour. I also considered leaving the names alone and adding comments, but that keeps the misleading name in every place it is used. A plain rename is the smallest change that fixes the problem and leaves the logic untouched.

Behaviour has to stay exactly as it is. A value that fails to parse still becomes 0. A null server id still reads as "", parses to 0, and selects the placeholder. The (fileServerID > 0) ? fileServerID : 0 expression keeps mapping zero and negative ids to the placeholder. Only the exact string "1" turns on email. I need to catch every use, including the one far down near cbUploadFile. A missed reference would fail to compile, so the build will catch it, but I'll also search for any other use of the old names in this method. In the printer code, jobColor holds printer_job_orientation and feeds the fourth grid column. I'm renaming it to jobOrientation in both places it appears, including the whitespace check.

No new test is needed for the logic itself. Existing behaviour should still hold: a directory loads its options by its parsed id, the panelID label shows that id, the upload combo selects the stored server or falls back to the placeholder, and the printer grid still shows orientation in the fourth column. A quick load of saved destinations and printers is enough to confirm that nothing changed.